The material search button here builds and configures a frmPesquisaSimples by hand with the same ten-odd property assignments that other entry and registration forms repeat. The material lookup should go through one shared setup, so a change to material search columns or ordering is made once and applies everywhere.

Right now btPesquisarMaterial_Click creates a frmPesquisaSimples and sets p1FormOrigem to Me, p2MetodoOrigem to "LocalizarMaterial", the table "material", an empty criterion, ordering by "id", the p6/p7/p8MatSimples column sets, and p9RetornarResultado True, then shows it owned by this form. frmCadastroMaterial, FrmEntradaCombustivel and FrmEntradaNFe do the same, and fornecedor, entrada, projeto and laudo lookups follow the same pattern. I'll call the shared PesquisaMaterial(Me, "LocalizarMaterial") used in those other forms instead of a local helper, so every form gets the same behaviour.

Some copies leave p4CriterioOpcional unset and others set it to "". Those differences need a look inside the helper so that no caller's filter changes. This form passes no criterion, so it needs the empty filter, ordering by "id", and the method name "LocalizarMaterial". A test should click the button, pick a row, and confirm that LocalizarMaterial on this form still gets the result and that the search window is owned by this form.